Some JSON value checks and lookups throw when the data has an unexpected shape. HasValue<T> and HasNoValue<T> on a JsonObject throw if the key holds an object or an array. Reading a path as string[] throws if any match is not a string. Callers should get a plain "no value" result, or the fallback, instead of an exception.

In HasValue<T> on a JsonObject I currently call jsonObject[key]?.AsValue(). AsValue throws when the node is a JsonObject or a JsonArray, so a key like "child" holding {"a":1} blows up rather than reporting false. Casting the node with "as JsonValue" keeps null and missing keys behaving as before and turns objects and arrays into false. The comment already says a number under a string key gives false, so an object or array should give false too. HasNoValue<string>("child") should then be true, since HasNoValue is probably the negation of HasValue; that is worth checking. I'll extend the key-checks test with exactly that assertion.

The string[] branch of the path reader has the same kind of problem. It calls GetString on every matched element, and GetString throws for numbers, objects, arrays and booleans. I'll take that branch only when every element is a String or Null. Otherwise the code falls through to the existing fallback for a kind that does not fit T. Null elements still map to an empty string. An empty match set still passes the All check and gives an empty array, as it does now. A test with a mixed or numeric match should return the default and not throw.